In DM mode, a local system configuration picked from the settings has no test showing it outlives the session. If the choice is lost when the window closes, or if the next start reads the system settings before DM mode is set, the program comes back on the wrong configuration. We want coverage showing that the pick is kept across a close and a restart.

The settings rule tests already check what happens to a local configuration at the moment it is picked. For example, they cover one whose database does not answer: the program shows DBConnectionErrorMsg and logs out. None of them follows the pick past the window's life. The choice is probably stored as LocalSystemConfigurationFileName in the user settings, which closing the window writes. That only holds at the next start if DM mode is set before the system settings are read. I want a test that follows the real user path, not one that writes the user settings file by hand, because the ordering on start is exactly what could break.

I reuse the existing helpers. Keeping(UserSettings) restores the user file afterwards. WithLocalConfiguration makes a "RuleKept" copy whose LogServerCompanyCode is "KEPT" instead of "DEMO", so a fallback to the shipped settings would be visible. The test picks it while logged in on the test database, waits until the program has logged out, and then checks SystemConfig. Then it closes main, asserts that it is disposed, and starts again. After the restart it pins three things: the model is in DM mode, the user settings name "RuleKept.json", and SystemConfig reads "KEPT".